In the screen stiffness modification panel, saving does not reliably tell whether the user changed the EI (inertia product) value or the percentage. The panel should detect which of the two was actually edited, so the right one drives the modification.

In the save routine, the panel casts the source to ActionModificationRaideurEcran. It then writes txtRaideurEi.Text into action.NouveauProduitInertie straight away, before it works out the EIupdated and PEIupdated flags from dataEI and dataPEI. That detection step probably compares the stored value against what the user typed. Because NouveauProduitInertie has already been overwritten, the comparison sees the new value on both sides. The EI edit then looks unchanged, or the two flags come out inconsistent.

The simplest fix is ordering. I move the SaveInputValue call for NouveauProduitInertie after the flag computation, next to the existing save of PourcentageModification, so both inputs are written together once detection is done. I'd rather not add a snapshot of the old value, since the flag block already reads from the data objects. Whatever later consumes EIupdated and PEIupdated still needs a look to confirm it expects values saved at this point. A test should change only the EI text and check that EIupdated is true and PEIupdated false. A second test should do the reverse, and a third should change neither.